MapPrinter builds its viewer settings from an application configuration created with default options, the same way an interactive viewer would. A printing run should get configuration behaviour suited to non-interactive printing, set deliberately rather than left to whatever the defaults are.

Right now the MapPrinter constructor creates a MapViewerManagerSettings from new AppConfig("MapPrinter") and relies entirely on AppConfig's default options. The settings object then goes to MapPrinterMapViewerManager along with the connection and loader adjustments, before the project is loaded and the layout viewer is built from it. So whatever those defaults do to a normal viewer session, such as how configuration is located, loaded or persisted, probably also happens during printing, where it isn't wanted.

I will use the AppConfig constructor overload that takes two boolean options and pass true and false, so the printer states its behaviour explicitly. I still need to check what each flag controls in AppConfig and confirm the overload exists with that meaning. I also need to check whether other non-interactive callers of AppConfig should get the same values. Changing AppConfig's defaults would be the other route, but that would affect every interactive caller, so I'm keeping the change local to MapPrinter. A test should build a MapPrinter and check that the resulting settings reflect the chosen options. It should also check that the rest of construction, including the project load, works as before.